The gameplay screen is full of bare numbers that carry hidden meaning. Pattern ids such as 2, 24, 27, 31 and 32 mark where the easy, medium, hard and endboss patterns begin. The paper scroll's resting offset, 729.00006f, is copied into several places, and the start screen does the same thing. If anyone reorders or adds pattern presets, or moves the scroll, these numbers silently drift apart and the difficulty selection breaks. The values should be defined once, next to the things they describe, and gameplay behaviour must stay exactly as it is today.

Right now the gameplay screen chooses patterns with literal ranges. At startup, m_P_pattern0 is built as PatternPreset(2). In the non-endless path with no endboss coming, the pick is m_R_random.Next(2, s_PP_patterns.Length - 4). The weighted paths, both endless and normal, draw from Next(2, 24), Next(24, 27) or Next(27, 31) depending on curWeight compared with s_f_patternWeights. The endboss sequence hardcodes 31 and 32. Together these numbers describe how the preset table is laid out, but nothing in PatternPreset says so. Anyone who edits the table would have to find every one of these calls by hand.

My fix is to put named index constants on PatternPreset, one each for the first easy, medium, hard and endboss pattern, and to use them at every site. Because Random.Next has an exclusive upper bound, each tier's upper limit can simply be the next tier's first index. That makes Next(firstEasy, firstMedium), Next(firstMedium, firstHard) and Next(firstHard, firstEndboss) reproduce 2–24, 24–27 and 27–31 exactly, provided the constants are 2, 24, 27 and 31. For 32 I write firstEndboss + 1 rather than adding a separate constant. The second endboss piece is defined by its position relative to the first, so the offset states that relationship directly. I am leaving the Length - 4 bound alone. It depends on the array length rather than a fixed index, so it already follows the table when the table grows. Whether it really matches the endboss block is worth a look, but changing it is not part of this task. The PatternPreset(0) and PatternPreset(1) used for the first two patterns also stay literal. They are probably the fixed opening patterns, not part of any tier.

The camera logic in the update loop compares m_PS_paperScroll.Position.Y + m_C_camera.PositionY against 729.00006f and then clamps the camera with that same number. The start screen's m_f_scrollDestination uses it too. That odd value is the distance from the screen top at which the scroll should sit. I will make it a constant on PaperScroll, c_f_desiredDistanceToScreenTop, so the scroll and both screens share one definition. Its value has to stay 729.00006f precisely. Rounding it to 729 could shift the clamp by a fraction and create a one-frame jitter where the start screen hands off to gameplay.

Other files need the same treatment. The start screen's player bounce uses -400f, 17f and 0.985f, which should become Player constants for start acceleration, gravity and vertical velocity damping. Those constants have to equal whatever Player uses internally, or the intro bounce will feel different from the real jump. The colour-taken array in another class should take its size from s_C_colors.Length rather than 7, so adding a colour cannot go out of bounds.

Edge cases: the upper bounds stay exclusive, so no tier can reach the first endboss index. The ranges must not overlap and must not leave gaps. If a later edit puts the constants out of order, Random.Next throws on a maxValue below minValue. That is loud, which is better than silently picking from the wrong tier.

A test should pin down that the constants hold 2, 24, 27 and 31, that they rise strictly, and that firstEndboss + 1 is still a valid index into s_PP_patterns. It should also check that PaperScroll's constant equals 729.00006f, and that the colour array's length matches the colour table. With a seeded Random, the pattern-id sequence should come out identical to the one the old literals produce.